Refreshing the video list gets stuck after a refresh fails or is cancelled. From then on, any call that asks not to interrupt a running refresh is ignored, because the previous refresh still appears to be running. Starting a new refresh while one is in progress can also hang the caller. After a cancelled refresh sends its clean-up clear to the controller, the locally held video list still lists titles the device no longer has. Refresh should recover cleanly however the previous run ended, and the local list should match the device.

Today `Refresh` takes `_videoLocker`, checks `_threadRefresh`, and if a refresh is running it sets `_threadRefreshCancelled`, interrupts the thread and joins it, all while still holding the lock. The refresh thread takes `_videoLocker` itself, so the join can block forever. The existing comment also says `_threadRefresh` is only cleared when a refresh completes. After a failure or a cancellation it stays set, so a later call with `doNOTInterrupt` returns early and no refresh ever runs again.

The clearing belongs in the refresh thread's `finally`, under `_videoLocker`. It should set `_threadRefresh` to null only if it still points at `Thread.CurrentThread`, so an old thread cannot wipe the reference to a newer one. In `Refresh` I read the running thread into a local inside the lock, then interrupt and join it outside the lock. Releasing the lock opens a window in which two `Refresh` calls could both see the same old thread and then both start new ones. I close that by making `Refresh` itself `MethodImplOptions.Synchronized`, which serialises callers without tying that to `_videoLocker`. It locks on `this`, so I still need to check that nothing else locks on this instance. The cancelled path that calls `V170_ClearAllVideos` should also clear `_videos` under the lock, so the cache matches the device. Any remaining place that nulls `_threadRefresh` on success is probably now redundant and should be checked.

Tests should cover four cases. A refresh that throws, followed by a `doNOTInterrupt` call, must start a new refresh. A second `Refresh` made while one is in progress must return, not deadlock, and the old thread must exit before the cancellation flag is reset. After a cancelled refresh with clean-up, `_videos` must be empty. Two concurrent interrupting calls must leave exactly one refresh thread running.